The standard-royalty statistics export for a fund's details writes its working copy to a fixed file name. Two exports running at once collide on that file, and a leftover or locked copy breaks the next export. The export also fails when a detail row has no author. Exports should run side by side and tolerate rows without an author.

Right now the export copies the template into a working file named Virtual_ExportRoyaltyFundsStatisticsForStandardRoyalty.xlsx under ExcelTemplate in the web root. Every call uses that same path. If another request is writing it, or a stale copy is still held open, the export either fails or overwrites someone else's working file. Giving each call its own name avoids this: I'll put a Guid.NewGuid() between the Virtual_ prefix and the template name. I prefer that to locking or to deleting whatever is already there, because a unique name never touches another caller's file. The sibling exports in the royalty fund export service build their working files the same way, so the same change has to go there too. They also have an unrelated column issue.

On the author name, the expression `royaltyFundDetailResponeModelItems[i]?.Author.AuthorName` only guards the item itself, not Author. A detail saved without an author throws before the `?? string.Empty` fallback can apply. Adding `?.` after Author fixes that. Tests should hold a file under the old fixed name open and check the export still succeeds without overwriting it. They should also include a detail with no author and expect an empty author cell.